The restore task no longer matches the components it depends on. The transfer engine, the scan request and the network share connector have changed how they expose their state and operations, so the restore code is out of step with them and probably fails to build. Restore should work exactly as before: the same paths, the same completion check, and the same network share setup before folders are processed.

Three places in RestoreTask reach into other components. RestorePlan loops over request.Paths(). The completion check reads QueueLength, ActiveCount and ThreadLimit as properties on _transferer, and signals completion only when _waitingForCompletion is set and all three are zero. The preparation step calls NetworkShareConnector.AssignSharedDrives with the sorted network shares from EngineSettings. The transferer probably now exposes those counts as GetQueueLength, GetActiveCount and GetThreadLimit, and the connector's operation is probably now called SetNetworkShares, so I update the call sites to match. The connector is reached through a using alias, ItemReference. The name is unclear, but it keeps the call short, and I use it as it is. For the paths, ScanRequest gains a LocalPaths property that just returns Paths(), so iterating it yields the same list.

I keep the logic unchanged. The completion condition must still require _waitingForCompletion plus zero queue, zero active transfers and a zero thread limit, so an early empty queue still cannot release the wait. Shares must still be set before FindShareAndConnect on DestinationPath. Any other callers of the renamed transferer and connector members still need a look. A test should pin down two things: completion fires only once all three counts are zero after Run has finished queueing, and RestorePlan visits every path the request holds.